When stopping a broadcast, a failure while emitting "leaveTrack" makes the emit error path close the socket. The stop routine then goes on to tear the socket down itself, so teardown can run twice and the failure can repeat. A failed leaveTrack during shutdown should only be logged and should not trigger its own socket teardown.

Today, any failure inside the emit path ends in CloseSocket(). The comment there says the broadcast then stays stopped until BroadcastStart is called again. The stop routine emits "leaveTrack" before teardown on purpose, because Emit needs the socket still connected and the status still broadcasting. The existing comment admits that a failure there calls CloseSocket again, finds the socket still connected, and so can repeat. That is pointless, because the stop routine's own "Close and remove socket" step follows straight after.

The fix I want is the smallest one. In the failure branch, call CloseSocket() only when eventName is not "leaveTrack", and rewrite the comment in the stop routine to match. Other events keep the full teardown on failure, which the comment still calls for. I'd rather not reorder the stop routine, since Emit depends on the connected, broadcasting state. A test should check that a failing leaveTrack leads to exactly one teardown, while a failing emit of any other event still closes the socket.